In the backup test for a store whose root holds only a file, the path to the IsolatedStore folder is built twice: once to create it, once to write c.txt. Tidy this so the path is built once and cannot drift between the two uses.

Right now the test for a root-only store calls Path.Combine over _phones, "Phone A", the GUID string and "IsolatedStore" to create the directory. It then repeats the same combination with "c.txt" appended to write the file. The two expressions have to stay identical by hand, and the line is long and hard to read. Directory.CreateDirectory already returns a DirectoryInfo, so I can take its FullName into a local, rootOnlyStore, and write the file relative to that. I prefer this to a separate variable built beforehand because the folder is created and named in one step. FullName is absolute, but writing inside it behaves the same as the combined path.

Nothing else in the test changes. The BackupFiles call and the assertion that the save folder under the GUID contains c.txt with "only" stay as they are. It is probably worth checking whether other tests in the file repeat the same path-building pattern and would read better the same way. The test's behaviour and what it checks are unchanged, so no new assertion is needed.